When a bomb goes off, orcs in its row within 3 units on either side are only delayed. They slow down, but the blast does them no lasting harm. That is wrong for a bomb. Those orcs should catch fire instead. Scoring should not change: one SetBomb notice per search, and one helper point for each orc caught.

Right now SearchOrcs walks every object with the enemy tag. It keeps those whose z equals Array_Value exactly, then measures the x distance from the bomb. Enemies to the right are handled in one branch. Everything else goes to the else branch, which includes an enemy at exactly the bomb's x, at distance 0. Any enemy under 3 units away gets the "SetToDelay" message, and that is why a bomb only slows orcs. The fix is to send "Burning" instead, in both branches. I keep the row match, the strict less-than-3 bound, and the shoot counter, so SetBomb still goes out once per search.

SendMessage is string-based, so the enemy scripts must actually have a Burning receiver. Otherwise, depending on the options used, the call either errors or does nothing. That still needs a check on each enemy type the bomb can reach, probably the walker and flyer scripts. The doc comment and the inline comments should say "burning" rather than "delayed". A test should place an orc under 3 units away on each side and one at the same x, and check that each starts burning. It should also check that an orc at 3 or more units, or in another row, is left alone, and that SetBomb fires only once.